The loading overlay sometimes stays on screen after a request has already finished. This happens when opening a category, opening a content item, searching or subscribing, most often when the reply comes back fast. The app then looks stuck until the user dismisses the overlay. Category listings also seem to pass through response handling more than once when the cached copy is read back. Every request should show its overlay before any reply can arrive, and that overlay should close when the reply arrives. Each category reply should be handled once and cached once.

Every request method in AppUserAgent follows the same pattern. Category contents, content URL, search and subscribe all call actionRequest(...) inline as the argument to App.showLoading. C# evaluates that argument first, so the request thread is already running before the overlay is built and shown. If the reply comes back quickly, the response path can hide the loading dialog before it exists. The overlay then appears afterwards with nothing left to close it. This is the stuck-overlay bug.

The fix is to reverse the order. I want the overlay up first and the request started afterwards. Making showLoading return the ViewLoading it creates lets each call site show the overlay with no action, start the request, and hand the resulting thread to the overlay. The overlay still keeps a reference to the thread, as before. I prefer this to adding a delay, or a "pending hide" flag in hideLoading, because it closes the race at its source. The call sites also stay one line each. All four call sites get the same treatment so none of them keeps the old ordering.

The category request also passes true as the second argument to actionRequest, and the others pass false. In the success branch of onActionResponse I call getRequestString(category) again to build the cache key, and then cacheResponse. As I read the existing comment, getRequestString also looks in the cache and, on a hit, dispatches through onActionResponse again with the "fromCache" marker. If the true flag makes the request layer cache the reply itself, then that second getRequestString call finds the entry and re-dispatches. The category response would be processed twice. Sending the request with false probably means the lookup finds nothing at that point, and the reply is cached here once under the same key. I'll rewrite that comment to describe the new flow. I still need to confirm what the flag does inside actionRequest.

On edge cases: the overlay now exists briefly with a null action. I need to check that ViewLoading tolerates this, especially if the user cancels in the gap before the action is set. I also need to check what actionRequest returns when it fails to start, and that setting a null action then does no harm. If the reply arrives after the overlay is shown but before the action is set, hideLoading should still close it. The action is only needed for cancellation.

A test should pin down a few things. It should simulate a reply that completes immediately for each of the four requests and check that no overlay remains afterwards. It should load a category once and check that onActionResponse handles the contents exactly once. Finally, after a second open of the same category, it should check that the cached response is served and matches the first.